In the erase-check loop, the MultiCAD object id for each handle sits in a one-letter local `c`. That name says nothing about what it holds, and the line is dense and hard to scan. Give it a descriptive name so the check reads clearly, with no change in behaviour.

The loop walks the handles of every EraseSpec. It resolves each one through CadStructureWriter.Find and skips anything that is not a Solid3d. For the rest it builds an McObjectId from the handle value and the document ID, and returns true when that id is not null, resolves to an Mc3dSolid, and is not typed as Mc3dAlienSolid. The logic matches the comment above it about bodies that are not alien solids. The only problem is that the MultiCAD-side id lives in `c`, right next to `id`, the host-side ObjectId. Crammed onto one line, the two are easy to mix up.

I will rename `c` to `model`, since it is the id on the modelling side. The name is local to this block, so no other code needs to change. A longer name such as `multiCadId` would also work, but `model` keeps the already long line manageable. The null check, the type queries and the early return all stay as they are. No new test is needed beyond existing coverage confirming the result is the same.